Many of the game's C# scripts wrap expressions in parentheses that do nothing: double-wrapped casts around `GetComponent` lookups and parenthesised right-hand sides when a texture is assigned to a GUI style background. The splash screen script has several. The parentheses make the code harder to read and suggest a grouping or conversion that isn't there. The goal is to clean these up across the scripts with behaviour left exactly as it is.

In the splash screen script, `Update` fetches the main menu with `((MainMenu)(gameObject.GetComponent("MainMenu")))` once the game splash has run longer than `gameSplashLength`. `OnGUI` assigns `(splashImage)`, `(companyLogoTex)` and `(gameLogoTex)` to style backgrounds. In C#, a cast binds more loosely than member access and method invocation, so `(MainMenu)gameObject.GetComponent("MainMenu")` casts the result of the call, not `gameObject`. Dropping the outer and inner parentheses leaves the same expression, and a parenthesised variable on the right of an assignment is just the variable. So I strip them to `(MainMenu)gameObject.GetComponent("MainMenu")` and plain `splashImage` and the others. I keep the explicit cast rather than switching to generic `GetComponent<MainMenu>()`, because that would change the lookup itself and goes beyond a purely cosmetic cleanup. The null behaviour stays the same: if no `MainMenu` component is present, the cast yields null and `mainMenuScript.enabled` still throws as before. I leave the arithmetic inside the `GUI.Label` rectangles alone, since those parentheses document the centring math.

The same pattern runs through the options, tutorial page, keyboard controls and tutorial-step scripts, so they get the identical treatment. In `FixGUITextJS`, `(GetComponent<GUIText>() as GUIText)` is a redundant `as`, since the generic call already returns a `GUIText`. There's no logic to test here. A compile check plus a quick run through the splash-to-menu transition and a tutorial step should confirm nothing shifted.